Every void-returning native wrapper in the business-framework interop bindings stores the result of il2cpp_runtime_invoke in a local that is never read. Examples include Save, Switch, Activate and Destroy. The locals add compiler warnings and clutter. The wrappers should discard the return value while behaving exactly as they do now.

In the Save wrapper I'm editing, the code packs the entity pointer into a one-slot stackalloc array. It resolves the virtual method on the receiver and invokes it with intPtr passed by ref to receive any native exception. It then calls Il2CppException.RaiseExceptionIfNecessary on intPtr. The invoke's return value goes into intPtr2, which nothing reads. Save returns void, so that value has no use. The only result that matters is the exception pointer, and it already comes back through the ref argument.

The fix is to call il2cpp_runtime_invoke as a plain statement. I prefer that to assigning it to a discard, because it matches the intent and reads the same everywhere. The same unused local exists in the sibling void wrappers: Switch, SendTrigger, Begin/Finish, the constructors and the concrete components. In some of those it is named value rather than intPtr2. All of them need the same edit. No behaviour changes, so the check is that the code builds without the unused-variable warnings and that native exceptions still surface as managed ones.